In the MOM tests, circulating minutes through the UI is written out in full in more than one test. Each copy registers a handler that presses Circulate on the attendees window and closes it, opens the MOM form for a given MOM id, shows it, and triggers its Circulate link. The copies are identical, so they make each test harder to read and easy to let drift apart. I want every test that circulates a MOM to use one shared, clearly described way of doing it. The tests' setup and their assertions on the sent mail should stay exactly as they are.

Right now at least two tests contain the same five-step block. The first is the test that inserts a DOC_INFO_ASSO row and then expects one mail addressed to akumar, jsmith and mbrown. The second is AnAttendeeWithoutAnAddressIsReportedAndLeftOut. In both, the block calls UI.On<frmAttendees> with a callback that invokes btnCirculate_Click and closes the form. It then creates a frmMOM with ref oTools and the MOM id inside a using, shows it, and calls nbiCirculateMOM_LinkClicked. The on-handler has to be registered before the link is clicked, because the click is what opens frmAttendees. That ordering is the subtle part, and a helper is the right place to keep it fixed.

I'll pull the block into a private static Circulate(Shared.Tools oTools, int iMomId) method in the test class. I'll add a summary comment explaining that it is frmMOM's Circulate, answered in frmAttendees by its Circulate button. A fixture-level helper or a base class would be heavier than needed, since only this class uses it. The ref parameter on frmMOM's constructor needs a local variable. Taking oTools as a normal parameter gives one, and any reassignment inside the form won't come back to the caller. The tests don't depend on that afterward, but it's worth a glance. ClearMail stays in each test before the call, so mail is cleared before circulating, as it is now.

No new test is needed. The existing assertions on the number of mails and on the To line pin the behaviour: a single mail, with the address-less attendee left out in the second test. Those tests passing unchanged is the check. Other tests in the file that circulate probably have the same inline block, and they should be switched over too.